In TutorialMotion.GetPositionForTime, the local variable that holds the fraction of the current motion segment is misspelled as "fCurentPercent". Please correct the spelling so the code reads cleanly and is easier to search. The interpolation behavior must not change.

GetPositionForTime picks a segment index from the time. It computes how far the time lies between fStartTime[i] and fEndTime[i] and stores that fraction in a local named fCurentPercent. If the start and end positions are equal, it returns the start position. Otherwise it interpolates x and y linearly, with no easing, and extrapolates when the fraction falls outside 0..1. The only problem is the misspelled local. A search for "Current" misses it, and it looks careless next to the other names.

The variable is local to this method, so I rename it to fCurrentPercent at its declaration and at its two uses in the x and y interpolation. Nothing outside the method can refer to it. I leave the arithmetic, the equal-position branch and the extrapolation comment exactly as they are. No test change is needed. Existing behavior, such as positions at segment endpoints and at extrapolated times, should stay identical.